The market watch code that parses pasted or dropped tab-separated text, and the code that builds the drag text from the selected grid rows, has needless temporary variables. They copy a string or hold a value in an object local just to return it. Tidy these spots so they read directly, with no change in behaviour.

The paste handler copies `data` into `inputData` before splitting on '\n'. Inside the loop it also copies each `nextLine` into `strLine` before splitting on '\t'. Both copies are plain reference assignments with no other use, so I can split `data` and `nextLine` directly. The parsing stays the same. The comment about the trailing "\r" on each line, and about the empty final element that the `string.Empty` check skips, still holds and stays. In the drag-text builder, `dataObject` is declared early and assigned `dragText as object`, then returned. Since the method returns object, returning `dragText` does the same thing through the implicit conversion. The `as` cast on a string could never yield null here anyway.

The popup market watch grid has the same pattern, with `result` assigned from `str` and returned, so I'm cleaning that up too for consistency. I'm not touching the empty-selection path that returns null. Existing tests, if any, should show the same drag string for a multi-row selection. They should also show the same table rows for tab-separated input ending in a newline.